Reading `Configuration` right after starting a background query (for example, just after `ConfigureGpib`) can hang for ever: the reader and the query thread end up waiting on each other. Background query failures, including a failed recall or save, are swallowed, so the getter never reports them. An abort requested while no query is running leaks into the next query. An aborted `Query(timeout)` shows up as a generic failure instead of simply returning false. Mock-ups and new queries also leave the previous configuration undisposed. Reads should finish and report failures accurately, and aborts should behave predictably.

The `Configuration` getter takes `mutex` first and only then checks whether the background `query` thread is alive and joins it. The query thread takes the same mutex while it polls. The existing comment admits this works only because the query thread already owns the mutex or has not taken it yet. If the reader wins the race and takes the mutex before the query thread does, the query thread blocks on `WaitOne` and the reader blocks in `Join`, so both wait for ever. A caller that reads the configuration straight after `ConfigureGpib` is exactly the case that can lose this race. The fix is to join the query thread before taking the mutex, keeping the existing `ThreadStateException` guard. I considered releasing and re-acquiring the mutex around the join, but moving the join ahead of `WaitOne` is simpler and leaves nothing to undo.

The background path has a bare `catch { }` around the recall and save. When it fails, the getter has nothing to rethrow and returns whatever is left. I will catch `Exception` and store it in `queryException`, so the getter's existing "rethrow the stored failure" logic reports it. `Query(timeout)` currently calls `QueryConfiguration(timeout).Save()` directly. On abort, `QueryConfiguration` returns null, so that call throws and the catch handles it like any other failure. An abort is not an error, though. I will check for null, discard the configuration, and return false without recording an exception. The doc comment should then say that an aborted query returns false.

The `aborting` flag is another problem. If `AbortQuery` is called while nothing is running, the flag probably stays set, and the next query stops at once. Both the synchronous `Query` and the code that starts the background thread should clear it just before the query begins. Clearing it inside `QueryConfiguration` instead would also wipe out an abort that arrives between the thread starting and its first poll.

On disposal, `QueryConfiguration` recalls the stored configuration over the current one, and `MockUp` replaces it through `MockUpConfiguration`. Neither disposes the object it replaces. I will call `NullifyConfiguration` first in both places and update the `QueryConfiguration` summary to match. I still need to confirm that `NullifyConfiguration` is safe to call when nothing is loaded, and that it is called only under the mutex, which holds for both call sites here. Device path parsing, where a session keyword with a single "::" should count as a missing address, is being fixed alongside this but does not touch this logic.

The test should pin down the deadlock. It should run several times, because the bad interleaving only happens sometimes. Each run creates a fresh configurator, calls `ConfigureGpib` on a side thread, reads `Configuration` immediately, and asserts that the thread joins within a bounded timeout and that the slots match the mock-up. It would also help to cover an aborted `Query` returning false with no stored exception, and a stray abort not cancelling the next query.